Umeng analytics gets pause and resume events out of step with what the app is really doing. Unity's start-up call is reported as a pause, and every later event is inverted. Pause and resume should reach Umeng exactly as Unity reports them, so session tracking is correct.

UmengManager starts with isPause set to true. OnApplicationPause takes no parameter and flips the flag after each call, so it assumes pauses and resumes strictly alternate. Unity calls OnApplicationPause once at start-up with "not paused", then with true when the app goes to the background and false when it comes back. The first call therefore sends onPause when the app is running, and every event after that is the opposite of the truth. Any missed or repeated callback would leave the toggle wrong for good. The fix is to take Unity's bool argument and set isPause from it directly, with no toggling. That also makes the initial value of isPause unimportant to this path, so I'll set it to false to match the running state.

A test should send false, true, false and check that the Umeng output reads resume, pause, resume. The float.Parse calls in GetKey get the invariant culture in the same pass, so a test can also pin ZiFeiScale "0.5" under de-DE.